A full-circle axial piece with cladding and a shown weld fails when a UT probe is added: tracing the beam through the clad throws. The beam should cross the clad and reach the ID without error, with the clad's shear velocity applied along the way.

Right now CladPolygonWithoutWeld is built by appending all of leftPolyLine's points and then all of rightPolyLine's points before ClosePolygon. The left outline ends at the bottom of the ID, and the right outline starts at that same point. So the point appears twice in a row, and the polygon gets a side of zero length. The beam tracing through the clad probably can't handle a degenerate edge, since there is no direction or normal to intersect against, and that is where it throws. The simplest fix is to skip the first point of the right outline where the two are joined. I prefer that to deduplicating inside ClosePolygon or in the tracer, because the repeat comes only from this join. I should still check that rightPolyLine always begins exactly where leftPolyLine ends. If it ever doesn't, skipping its first point would drop a real vertex.

The existing full-circle test can be extended. Give the piece clad longitudinal and shear velocities, add a UT probe with a wedge angle, show the weld, and broadcast the change. Then assert that the BeamTree has a node on the ID radius around IDODCenter whose velocity is the clad shear value.